The game no longer builds against the current Barrage engine. Text boxes across LittleRacers give the vertical-alignment enum value under old or mismatched names: `Centered` in this node, `Middle` in several items and nodes, and `CENTER` in one place. The engine now spells the centred value one way only, so these calls do not compile. Some files also import Barrage namespaces they do not use. The build should compile cleanly again, every text box should keep its current vertically centred layout, and no unused imports should be left behind.

This node builds several rows of text: a name text and a best-lap text for each entry, plus the title texts for "NAME" and "BEST_LAP". Each one gets a `TextBoxDrawProperties` holding a horizontal alignment, a size, a scale, `VerticalAlignment.Centered` and `Vector2.Zero`. The engine's enum now uses `Center`, so every `Centered` reference fails to build. The same kind of break shows up across the project under other spellings (`Middle`, and upper-case `CENTER` for both horizontal and vertical alignment in one item). I am renaming every use to `VerticalAlignment.Center`. I am not adding an alias or a compatibility shim in the engine, because that would leave three spellings in use and the drift would start again.

The meaning should not change. Every one of these was a centred value, so the layout ought to look the same. Horizontal alignments (`Left`, `Right`) and all positions stay as they are. The file also imports `Barrage.Effects` and `Barrage.Items._3D`, which it does not seem to use, so I am removing them. I still need to check that nothing in the file depends on them, for example an extension method or a type I missed. The `Rectangle` alias stays.

Other nodes and items need the same rename, and the unused imports go there too. One node also changes its visibility check from `RaceState.PreStart` to `RaceState.Loaded`. That looks like another engine enum change and belongs in the same sweep, but it is a different value with a different meaning, so it needs its own check. The key test is that the solution builds. After that, a visual check that the name and lap columns are still vertically centred in their rows.